Assigning null to ConnectorEditorFrame does not fully detach the editor. The getter keeps returning the old frame after it is cleared. Assigning null when no frame is attached does not take the clean detach path either. Clearing should always leave the editor with no frame, so stale references and handler wiring do not linger.

Today the setter only detaches when value is null and _ParentFrame is non-null. In that case it removes _ehParameterChanged from ParameterChanged, removes OnIdle from Application.Idle, and returns, but it never resets _ParentFrame. So the getter still hands out the detached frame. When _ParentFrame is already null and null is assigned, the guard fails and execution falls through to _ParentFrame = value and whatever subscription code follows. That code probably dereferences the null value.

I want null to always mean "detach and forget". I'll branch on value == null alone. Inside that branch I guard only the ParameterChanged unhook on _ParentFrame being non-null, always unhook Idle, which is harmless when not subscribed, and then clear _ParentFrame before returning. I'll also update the comment to say the reference is cleared. Tests should check three things: the getter returns null after clearing, the old frame's ParameterChanged no longer reaches the editor, and assigning null twice, or with no frame attached, does not throw.